The test harness's game start returns too early now that the first scene plays opening logos. Tests don't see the login screen and hang or fail, because the logos wait for a key press. Starting the game should bring up a screen before the tests talk to it.

Right now Start disposes any previous game, launches ProgramRun with the data path and settings, and returns straight away. Its summary says it waits for the login screen, but nothing in it waits. The first scene now has an Opening object holding two logo textures, and the program accepts a "key NAME" command, where Space passes the logos. So Start should press Space repeatedly until Show() reports something on screen. I'm polling rather than sending a fixed number of presses because the number of logos and their timing can change. I'm capping the wait at 30 seconds with a TimeoutException so a broken opening fails loudly instead of hanging the test run.

Start disposes the old game first, and tests probably dispose at the end too. So ProgramRun.Dispose has to tolerate being called twice. A disposed flag will keep it from touching a process that is already disposed.

Some login tests also need adjusting. After an error message box, they should wait for LoginUIPanel.AccountInput to show, or for the "Verify Version" log line, before they click on. A test should pin down that right after Start a screen is showing and login fields can be typed into.